Saving or updating an inbound goods record fails, or stores wrong numbers, when the application runs under a regional setting that writes decimals with a comma, such as German or French. Amounts, buy price, rate, quantity, weight and size end up in the generated SQL as text like "12,5", which the database reads as two values or rejects. Numeric values should always reach the database in the same form, whatever the machine's regional settings, so that inserts and every update path on this model behave the same for all users.

The model builds its INSERT and UPDATE statements for TWT_InGood by string concatenation. Text columns are wrapped in quotes and passed through SqlText, while the numeric columns (rgGoodZongJia, rgGoodBuyPrice, Rate, rgGoodNum, rgGoodWeight, rgGoodSize) go in unquoted using plain ToString(). This happens in four places: the Add insert, the full update keyed by rgGuid, the update that writes weight and size but leaves Rate alone, and the one that writes Rate but leaves weight and size alone, which is probably UpdateGoodNumAndPriceOnly going by the comment on its sibling.

Plain ToString() on a decimal formats with the current thread culture. On a machine set to a culture whose decimal separator is a comma, 12.5 comes out as "12,5". In the insert's VALUES list that comma splits one number into two, so the column count no longer matches or values shift into the wrong columns. In the SET clauses something like "rgGoodZongJia =12,5," turns into a syntax error. The SQL literal grammar always wants a period, so the string has to be produced independently of the user's locale.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That keeps the existing shape of the code, unquoted numeric literals built inline, and only pins the separator. The obvious larger move is switching these methods to parameterized commands, which would sidestep formatting entirely, but that touches how the statements are executed and how SqlText is used across the file, and it is a much bigger change than the bug calls for. Forcing the thread culture to invariant at startup would also work, but it would change how numbers and dates display in the UI, which users on those locales presumably rely on. Formatting at the point of building the SQL is the narrowest correct fix.

Edge cases: invariant formatting of a decimal gives no thousands separators and uses a plain hyphen for negatives, so large and negative values stay valid literals. Trailing zeros that the decimal carries (like 12.50) are kept, which the database accepts. I need to confirm that rgGoodWeight and rgGoodSize are numeric types that offer a ToString overload taking a format provider; if either were a string the call would still compile, since string has that overload too, so that is a check to make by reading the declarations. The rgGoodSize append in Add has an odd null-coalescing expression around it; I am keeping this change to the formatting argument and not reshaping that line.

CultureInfo has to be in scope, so I need to check whether System.Globalization is already imported in this file and add the using directive if not. The date fields such as rgGoodDate and UpdateDate are passed as strings through SqlText, so they are outside this change. Other models in the project probably build SQL the same way and would need the same treatment, but that still needs a look and is separate work.

A test should set the current culture to one with a comma decimal separator, for example de-DE, then build or execute each of the four statements with fractional values for every numeric field and confirm the values land intact: 12.5 stored as 12.5, not split or rejected. It should also cover a negative value and a large value to show no group separators appear, and run the same case under an invariant or en-US culture to show behaviour there is unchanged.